The test methods in the TimeTracker test classes carry sequence prefixes such as J18, J19, J20 and J1_ to J22_. These prefixes are not meaningful and clutter test runner output. Each test should be named only for the behaviour it checks, so the names read clearly and stay valid if tests are reordered or moved.

In this class, RecordsTests, the xUnit [Fact] methods are named J18AbsenceLimitsTable, J19DayRecordsAndCards and J20EditAFailedOrPendingChange. The J-number prefixes probably track a numbering scheme that appears nowhere in the code. The sibling classes HoursTests, AppTests and CalendarTests use the same scheme, sometimes with an underscore after the number and sometimes without. The numbers add nothing to what the test checks, and they go stale as soon as a test moves or a new one is inserted.

I am dropping the prefix and keeping the descriptive remainder, for example AbsenceLimitsTable. I am not renumbering or adding an ordering attribute, because no test should depend on running in sequence. Each test starts its own app through StartAsync or TestApp.Create. The same rename has to happen in the other test classes so the naming is consistent everywhere. A method rename leaves test behaviour alone. I still need to check that no runner filter or script picks tests by their J names.